Sound effects from MusicManage ignore the volume passed to them. With the cross-track source search on, playing an effect can also break. It can hand back a source already destroyed by the periodic idle trim, or fail to find the source's current track. Effects should play at their given volume and the search should only reuse live sources.

When a new source is added for an effect, the code sets the clip, plays it, and sets mute, but never applies the `volume` argument. The new source keeps its default level. The idle trim destroys non-playing sources and removes them from their track's list. It leaves them in `allAudio`, though, so the cross-track search can still pick a destroyed source and move it into `SongEffect[track]`. That search also finds a source's old track with `int.Parse(allAudio[j].name)`. A component's name is its GameObject's name, and all the sources share that GameObject. So the name says nothing about the track and probably doesn't even parse as a number.

My fix has three parts. I set the volume on the new source. I remove the source from `allAudio` before destroying it in the trim. In the search, I remove the source from every list in `SongEffect.Values` before adding it to the target track. That avoids adding a per-source track map, and removing from a list that doesn't hold the source does nothing.

The test should check that looping effects all report the requested volume. It should also run the trim once the sources are idle and then play more effects with the search on. No destroyed source should come back.